The player movement script uses two public static flags named `y` and `z` to decide whether the player may move right or left. Nothing about those names says which is which. You have to trace the A/D key checks and the touch-drag sign checks to find out. That makes pause, start and game-over handling easy to get wrong when someone edits it. The flags should have names that state which direction each one allows. Gameplay must stay exactly the same.

Today `y` gates rightward movement: it is checked with the D key and with a positive touch delta `mov`. `z` gates leftward movement: it is checked with the A key and with a negative `mov`. Both are set together in four places. They are true in the initialisation block and in `Player_Start`, and false in `Player_Pause` and `Player_Over`. The only problem is that a single letter hides the meaning. The same cleanup is going on in the scene and SDK helpers, where names like `Paint`, `ss` and `sr2` are becoming `Scale`, `scale` and `text`. So I want descriptive names here too: `canMoveRight` for `y` and `canMoveLeft` for `z`.

Since both flags always flip together in the code I can see, I could fold them into one `canMove` flag. I am choosing not to. Keeping two flags preserves the existing per-direction checks, and it leaves room to block one side without the other. Merging them would be a behaviour decision, not a rename. The mapping also has to be exact. Swapping the two while renaming would quietly tie the A key to the right-hand flag. So I am matching each new name to the key and the sign of `mov` it sits next to.

The fields are public and static, so other scripts may read or write `PlayerController.y` or `.z`. Those uses would stop compiling after the rename. I need to search the project for them before finishing and update any I find. A test should check that, after pause or game over, neither A/D nor a touch drag moves the player. It should also check that after start both directions work again, and that the `l_bound`/`r_bound` limits and the clamp of `mov` to 2 and -2 still hold.